The client-source list page does not build. Its fluent helper calls for focus, unfocus, text-changed and tap gestures use the same names as Xamarin.Forms' own events and properties on Entry, Image and Label. The price boxes are assigned to fields inside the child-list initializer, which the compiler rejects in that form. The "load more" calls for the rental and buy lists no longer match the view-model signatures. I want the page to compile again and behave exactly as before: the same handlers, bindings, tap commands and paging, with no visible change.

The page builds its filter row and search header with chained calls. Each Entry, Image and Label is created in an initializer and then bound or given handlers through extension-style calls such as `.Focused(LowPrice_Focused)`, `.TextChanged(...)` and `.GestureRecognizers(gerCommImg)`. The trouble is that `Focused`, `Unfocused` and `TextChanged` are events on the control, and `GestureRecognizers` is a property. C# member lookup finds the instance member first and never reaches an extension method with the same name. So these calls read as attempts to invoke an event or a list, and they fail to compile.

The fix is to call the chaining helpers by names that cannot collide: `OnFocused`, `OnUnfocused`, `OnTextChanged` and `AddGesture`. They subscribe the handler or add the recognizer, then return the same object, so each chain still produces the configured control. I prefer this over splitting every control into a local variable with separate `+=` statements. That approach would break up the long nested layout and make this file differ from how the other pages are written. `SetBinding` can keep its name. The generic overload that returns the object is a separate overload from the void one Xamarin provides, so it has no collision problem.

The second compile problem is `lowPrice = new Entry{...}` and `highPrice = new Entry{...}` written as elements of the `Children` collection initializer. There, a bare `identifier = expression` is parsed as a member initializer, and the compiler rejects it. Wrapping each whole assignment-plus-chain in parentheses turns it into an ordinary expression element. The field is assigned and the entry is added to the layout, as intended. The parentheses have to enclose the entire chain, including the trailing `.SetBinding` on the high-price box, so that the element added to the layout is the fully configured entry. The text-changed lambdas refer to `lowPrice` and `highPrice`. This works because the handler runs only after the assignment has completed.

The search header depends on order. `lab.GestureRecognizers.Add(gerCommImgV.GestureRecognizers.FirstOrDefault())` takes the first recognizer from the search icon. `AddGesture` has to add the recognizer to the view's collection, not replace it, so the label shares the same `SearchBarGerComm` tap. The same holds for `gerCommImg`, which is shared by the type label and the arrow image. I am not changing which view model each price box passes to `EventArgsUtils.PriceTextChange`. The low box passes `SelfViewModel` and the high box passes `ViewModel`. That asymmetry is outside this fix and probably deserves its own look.

The paging calls in the rental and buy "load more" branches now have to pass a third argument to `GetRentalClientSource` and `GetBuyClientSource`. I pass `false` there alongside the existing `false`. I still need to read the view model to confirm what that third flag controls and that `false` is right for an incremental page load. The page-number arithmetic stays the same: the count divided by 10, used only when the count is a nonzero multiple of 10. `UIFactory.CreateVertLine` also has to exist with the same meaning. I should grep the other pages for the old `.Focused(`, `.TextChanged(` and `.GestureRecognizers(` chain forms, since they will fail in the same way.

For checks, the first is that the project compiles. At runtime, focusing and unfocusing each price entry should fire its handler once, and typing should reach `PriceTextChange`. Tapping the search text and the search icon should both execute `SearchBarGerComm`. Tapping the type label or the arrow should run `gerCommImg`. Both price entries should appear in the row with their bindings to `LowPrice` and `HighPrice` intact. A small unit test could confirm that each helper returns the same instance and subscribes exactly once.